When sending a notification email fails and no credentials are configured, the task runner logs the failure and retries on port 25, but the retry also turns off encryption. The message then goes out unencrypted without anyone choosing that. The retry should keep encryption on, and it should behave the same way everywhere the task runner sends mail.

Each place that sends mail wraps `client.Send` in a handler with the same steps. If `client.Credentials` is set, it rethrows. Otherwise it writes a log entry through `ActiveErrorLogWriter.WriteToLog`, switches `client.Port` to 25, sets `client.EnableSsl` to false, and calls `client.Send(message)` again. The port change is a reasonable retry, but dropping SSL at the same moment quietly downgrades the connection. Nothing in the configuration asks for that. The fix is to leave `EnableSsl` true on the retry and keep the port change and the logging as they are. I'm choosing this over removing the fallback or adding a setting for it, so the behaviour change stays narrow.

The same block appears four times, so all four copies need the same edit. Folding them into one helper would stop them drifting apart, but that is a bigger change than this needs. There is one edge case. A relay on port 25 that does not accept encrypted connections will now make the retry throw. Whether the code around it handles that still needs a look. A test should make the first send fail with null credentials and check that the retry uses port 25 with `EnableSsl` true. It should also check that a failure with credentials set still rethrows without retrying.